Many source files in the client carry using directives for namespaces they no longer use. Some, like TYAppCommon and MiraVex, belong to dependencies we want to drop. This clutters the code, hides real dependencies and produces compiler/IDE warnings. Clean out the stale imports without changing behaviour.

This file imports IModelDataHandle.ResponseModel.AIAnalySis, DrareTra.Download, MiraVex.Event, MiraVex.Helpers, CyveNo.Common and WelviVo.AppCommon.Helpers, and the body probably no longer references any type from them. Similar leftovers sit across the project. Some are from TYAppCommon, MiraVex and TY.* namespaces, which look like older shared libraries. Others point at CyveNo namespaces that may not exist anymore. Dead usings are harmless at runtime, but they keep those assemblies looking like required references and make real dependencies hard to see. I am deleting the unused directives rather than suppressing the warning, because deletion is the only way the dependency picture actually gets clearer.

The risk is a directive that looks unused but brings in an extension method or a type referenced only in XAML code-behind or an attribute. So I rely on the compiler, not on guessing. Each file has to build cleanly after trimming. The DeviceItem alias and the remaining CyveNo, DrareTra and IModelDataHandle imports stay as they are.

One file elsewhere also gains using CyveNo.Sdk in place of TYAppCommon.Sdk, because it still needs that type. There is no behaviour to test. The check is a full solution build with no new errors, plus a quick smoke run of the views touched.